When the user types a starting reference number in the balloon number entry and confirms it, nothing happens. The region stays on the entry panel, and generation later always starts from 1. A confirmed number should become the starting reference, and the user should then see the overwrite confirmation before references are generated.

Today `balloonEntradaNumerica_NumeroSeleccionado` treats only a cancelled entry as meaningful and hides the region in that case. For any confirmed result it simply returns. Nothing else in the class assigns `referenciaInicial` besides `Show`, which resets it to 1. So the confirm path runs `GenerarReferenciasArticulo(this.referenciaInicial)` with 1 no matter what the user typed, and the user never moves past the entry panel to the overwrite prompt. The fix belongs in the non-cancelled branch. It should store `e.Value` (cast to long) into `referenciaInicial`, then collapse `PanelIntroduccionReferenciaInicial` and show `PanelConfirmacionSobreescrituraReferencias`. The cancelled path keeps calling `Hide`.

I keep the number in the existing field rather than reading it back from the balloon at confirmation time. That keeps the generation call unchanged and leaves `Show` as the reset point. The cast from `e.Value` assumes an integral value. Whether a fractional or huge number can arrive probably depends on how the balloon is configured, which is worth a look. The two comments that describe the field as set only in `Show` need updating. A test should confirm a number such as 50, check that the panels swap, then confirm and verify generation receives 50. A cancel should still hide the region.